The test that checks vehicle search leaves out template records is not a trustworthy guard. It tags both vehicles with a long name built from a GUID and searches with no specific search field, which probably does not match how dealers really search or which fields that mode covers. I want the test to tag both records with a unique, realistic registration number and run an all-fields search. Then finding the stock vehicle and not the template really shows templates are filtered out.

Right now the test saves a normal stock vehicle and a template that share a Name of "i34 " plus a full hex GUID. It then calls SearchVehicles with that name and VehicleSearchField.None, and asserts the stock id is in the results and the template id is not. The DoesNotContain check only means something if the search would otherwise match the template. With a free-text name containing a space and hex digits and no explicit field, I am not confident the search even looks at Name the way the test assumes. It probably passes or fails for reasons unrelated to template filtering. Registration number is what users actually type into the vehicle search, so I'll tag both records by RegNo instead and search with VehicleSearchField.AllFields. That makes both records plain candidates, and the template's absence has to come from the record-type filter.

For the value I want something short and plate-like: "I34" followed by five letters derived from a fresh GUID, each character mapped onto 'A'–'Z'. Letters only avoids any chance that a numeric-looking search string is treated as a stock number. The length stays modest in case RegNo has a size limit. That still gives plenty of uniqueness between runs against a shared database. Collisions are possible but unlikely. The mapping uses LINQ's Select and Take, so the file needs System.Linq in scope, which I still need to check. The assertions stay as they are: stock included, template excluded.